The seven-day daily bonus window does not work in the host-run game. It should open by itself when a bonus is due and pay that day's reward once. It should then show a reward popup and, for each day already taken, a claimed mark. This lets the bonus flow be exercised end to end.

The host build fills the setting and sale views, sets up the garage and then the cars, but it never sets up the DailyBonusView. Until now the DailyItem slots only threw, so nothing could be driven. Now that DailyItem can set its state and claim, the view needs the pieces it looks up. One is a rewardItem transform holding a Reward child. Another is, for each daily item, a claimedMark object with a sprite. I build the popup in a small helper, RewardPopup, rather than inline, because it sets up rewardItem as the views look it up and probably suits other reward views. It has to run before Build.Fill so the out field is set first. The claimed marks are added after the fill, since they hang off the items the fill creates.

Tests should check two cases. On a first day, the window opens by itself, one claim pays the day-one reward, rewardItem/Reward becomes visible and claimBt goes away. Reopening the window from sevenDayBt must not pay again, and only day 0 should be marked. When the last claim is dated yesterday, day two should be open and day one shown as claimed.